The year-based date edit panel fails in two ways. First, the date-time magnitude enumeration has dropped the "Year" prefix from its members, and the panel still names the old members (YearMagnitude, YearCentury, YearDecagigennium and so on), so it no longer builds. Second, reading the panel's Value can throw when the Julian and Gregorian calendars do not agree for the entered number. That exception escapes into the dialogs that read the panel. The panel should build against the renamed members, and it should report "no valid value" in that case, the same way it already handles rejected input.

Today the Value getter converts the numeric up-down with Convert.ToInt64 and passes it, together with UtcOffset, the stored magnitude and the calendar, to CalendarTransposition.GetVagueLocalJulianSecondForHighMagnitude. Only ArgumentException is caught and turned into null. Any other exception reaches the caller, and the comment says this outright. The setter rejects any magnitude below the year level with an ArgumentException. It then switches over the year-based magnitudes, from decagigennium down to decade, setting Minimum, Maximum and Value from the calendar's DateMin/DateMax and the converted date. The year magnitude itself falls to the default branch. Every one of these references uses the old prefixed enum names.

The enumeration has renamed its members, so Year replaces YearMagnitude and Century, Decade, Millennium and the rest lose their prefix. The panel has to follow. This is a mechanical rename: the field initializer, the lower-bound check in the setter, every case label, and the comment that mentions the year magnitude falling into the default branch. The check `value.Magnitude < DateTimeMagnitude.Year` depends on enum ordering, with Year and coarser comparing greater. That matches the editor dispatch elsewhere, which now sends `mgnt >= DateTimeMagnitude.Year` to the high-magnitude editors, so I keep the comparison as it is and only change the name.

The second problem is behavioural. The transposition call can raise NotSupportedException when the Julian and Gregorian calendars differ for the number. That is probably the case for the JulianGregorian partition around a given year. From the user's side this is the same situation as ArgumentException: what is typed in does not map to a usable moment. I could catch it further up in every dialog, or widen the catch to Exception. Widening would also swallow real bugs, which the existing comment deliberately lets through. Catching only NotSupportedException next to the ArgumentException handler keeps the contract narrow: null means "no valid value", and everything else still propagates. I'll update the comment above the try block so it names both exceptions.

Returning null more often puts the burden on callers. The moment dialog's UpdateOkBtn passes both panels' values into VagueLocalJulianSecond.Compare. It has to check begin and end for null first and disable Apply when either is missing, and its summary should describe that. Any other reader of this panel's Value probably needs the same null check. I'll search for usages rather than assume there are no others.

On edge cases: the setter still throws ArgumentNullException for a null value and ArgumentException for magnitudes below the year level. Neither of those changes. The getter's rounding through Convert.ToInt64 also stays as it is. I should also confirm that the convert button's view model still constructs correctly. Its constructor parameter is now ownerHandle, though that rename belongs to a sibling control rather than this one.

Tests should pin down several things. With a calendar and number where the two calendars disagree, Value returns null rather than throwing. An out-of-range number still yields null through the ArgumentException path. Some other failure still propagates. Assigning a value below the year level throws ArgumentException. Each renamed magnitude, including Year through the default branch, sets the up-down bounds from the matching DateMin/DateMax fields. At the dialog level, a null from either panel disables Apply, and equal begin and end keep it enabled.